Rudolph's route building throws when every waypoint falls on one side of the sefira node and the random pick chose the empty side. Separately, resetting its state while its music change is active leaves the background music silenced. Both should be handled gracefully.

When the waypoint queue is built, points are split into leftList and rightList and sorted, and then firstList, a random choice, decides which side's first element starts the route. The existing comment even admits the assumption: if all points fell on the other side, leftList[0] or rightList[0] throws. I want the choice to fall back to whichever side is non-empty. So the left branch runs when rightList is empty, or when firstList is set and leftList has entries; otherwise the right branch runs. If both lists are empty, the left branch still indexes leftList[0], so that case probably needs a look to confirm it cannot happen. A test should cover all points on the left with firstList false, and all on the right with firstList true.

The reset method clears audioChange without undoing its effect. If it was set, I call BgmManager.instance.FadeIn(), guarding for a null instance, before clearing the flag, so that the music comes back.